Reading a SuiviTypeFormaliteAll value back from XML cannot tell DepotActe and AaseActe apart, because both are written with the same XML name "Acte". An authentic-deed filing therefore risks coming back as a deposit filing. Each kind should come back exactly as it was written, while both keep showing "Acte" to users.

Today DepotActe and AaseActe both map to the XML text "Acte", and the enum's own summary admits that reading that text back cannot separate them. The cause is the shared XmlEnum name. The fix is to give AaseActe its own XML name, "Acte (AAE)", which fits its Groupe("AAE"). Its Description("Acte") and the Description on DepotActe stay as they are, so the list still shows "Acte" for both. DepotActe keeps "Acte", so XML already written for deposit filings still reads the same way. XML written before this change for an AaseActe holds "Acte" and will now read back as DepotActe. Any stored data or outside system that relies on the old text probably needs a look.

The summary comment has to change to say that the two kinds now each have their own XML name. A test should serialize AaseActe and DepotActe with XmlSerializer and check that each comes back as itself.